In the mall settings sheet section that lays out the four "show on" channel check boxes (info, kiosk, mobile, web), the two horizontal rows that hold them are named as if they were date panels, even though they hold no dates. Anyone reading or changing this layout is misled about what those containers are for, and the names fit neither the comment above them nor the check boxes inside. I'd like the local names to say that these are the first and second rows of channel check boxes. Behaviour and layout must not change.

Right now the method builds two horizontal StackPanels with zero margin, called datePanel and secondDatePanel. The ShowOnInfo and ShowOnKiosk check boxes, each wrapped in a MaterialBox, go into the first panel. ShowOnMobile and ShowOnWeb go into the second. Both panels are then added in order to the outer stackPanel. The comment already says the four channel check boxes are split across two rows of two, so the variable names and the region name are what disagree with it. They were probably named after the "Date Panel" region that wraps this block, and that name doesn't describe it either.

The fix is a pure local rename: firstChannelPanel and secondChannelPanel. Every use has to change with it: the two declarations, the four Children.Add calls, and the two adds to stackPanel at the end. These are method locals, so nothing outside the method refers to them, and there is no serialization or XAML name involved. I could also rename the enclosing "Date Panel" region, but I'll leave it alone here to keep this step small. It probably needs a follow-up. The same kind of cleanup is happening nearby, where the generic textBox and innerTextBox names for the Name field become nameBox and nameTextBox. So this fits a wider effort to make the names in these sheet sections describe what they hold.

There are no edge cases beyond making sure the order is kept. Info and kiosk stay in the first row and mobile and web in the second, and the first row is still added before the second. The bindings and margins stay exactly as they are. A test or visual check should confirm that the section still renders two rows of two check boxes in the same order, and that each check box still binds two-way to its setting.